When a trade's offered inventory instance IDs, offered catalog item IDs or requested catalog item IDs come back missing, the trade info action throws a null reference and the state fails. Missing lists should produce empty arrays, the way allowed player IDs already do, so that FSMs read trades reliably whatever fields the server leaves out.

Right now the action copies tradeID and offeringPlayerID. Then it calls ToArray directly on OfferedInventoryInstanceIds, OfferedCatalogItemIds and RequestedCatalogItemIds. Any of those can be null when the trade has nothing in that slot, and then the action throws. AllowedPlayerIds, just below, is already guarded: a null list gives new object[0], and the comment there accepts that an empty result cannot be told apart from a missing list. I'll use the same inline null check on the three lists. That keeps the file consistent. A helper would also work, but it is overkill for four lines. It fits the same null-as-empty treatment of Tags, Statistics and the price dictionaries in the related actions.

An empty list still gives an empty array, just as before. Only the null case changes, and it now gives an empty array instead of throwing. A test should feed a trade with each list null in turn. It should check that every output becomes a zero-length array, that the non-null lists still copy through, and that no exception is raised.